The IrxBackstageComboBox COM interface cannot be used from managed code. The source file that should declare it holds a second copy of the backstage combo box event sink helper class instead. Code that wants to cast a backstage combo box control to IrxBackstageComboBox and call readXml, clear or clone has no type to compile against. The interface needs to be declared with its correct COM identity and member layout so calls reach the right slots. The event sink helper must stay available with the same behaviour so existing event wiring keeps working.

Right now this file declares the sealed class _IrxBackstageComboBoxEvents_SinkHelper, marked ClassInterfaceType.None and hidden in the type library. It holds six public delegate fields and an m_dwCookie. OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip and OnGetText each pass their ref argument as an out argument to the matching delegate when one is set. OnChangeEvent forwards the ref argument as ref. The internal constructor zeroes the cookie and nulls every delegate. All of that is fine. The trouble is where it lives: this file should carry the IrxBackstageComboBox interface, and that interface is declared nowhere, so the control's own API is missing.

I keep the sink helper exactly as it is and give it a file of its own. The content stays the same, so event subscription behaves as before. This file then declares IrxBackstageComboBox. I could add the interface next to the helper here, but one type per file matches how the rest of the namespace seems to be organised. It also avoids a second copy of the helper, which would be a duplicate type definition and would not compile. I need to make sure the helper ends up defined exactly once.

The interface is a ComImport type with Guid 36374A45-3C3D-4662-947E-D0F412902B97 and TypeLibType(4288), and it derives from IrxControlObject_WithId. Its visible members are readXml with DispId 10007, clear with 10008, and clone with 10011. readXml takes a BStr xmlText and an optional bAppendToExisting that defaults to false. clone returns an IrxControlObject marshalled as an interface. Every method carries the runtime InternalCall MethodImpl so the CLR dispatches through COM.

Because this is a ComImport interface, declaration order defines the vtable layout. The type also reserves slots as hidden members with TypeLibFunc(64): _base_placeholder1 and _base_placeholder2 at DispIds 398 and 399, then _placeholder1 through _placeholder5 at 400 through 404. Their names are unclear, but they must stay, in this order, so that any later slot lines up with the native object. I am not trimming them or reordering anything for readability. The attribute order on each method differs, but that has no effect on behaviour.

Other things still need a look. The base interface IrxControlObject_WithId and the return type IrxControlObject must exist in this namespace. The event interface _IrxBackstageComboBoxEvents and its six delegate types need checking. The new helper file must be included in the build, in case the project lists sources explicitly. Any event provider or coclass that references either type should be checked so it still resolves.

A test should use reflection on IrxBackstageComboBox. It should assert that the type is an import with the expected GUID and that it inherits IrxControlObject_WithId. It should check the declared method order and the DispId on each method. It should also confirm that bAppendToExisting is optional with a default of false. For the sink helper, a test should confirm that after construction the cookie is 0 and no delegates are set. It should show that OnChangeEvent passes the string through by reference when a delegate is assigned, and leaves it unchanged when none is.